Under Mono, infinite lines, and any other line whose end points lie far outside the visible part of the window, do not appear on screen at all. The line is simply dropped, even though part of it crosses the view. On Windows the same drawing shows up. Lines that cross the visible area should be drawn across the view, whatever their end points are, so that shapes such as infinite lines stay visible on every platform. A test that reads the pixels back from the screen should confirm this.

Both DrawLine overloads hand their points straight to gr.DrawLine with the pen from PenOf(stroke), and they only check that stroke is not null. An infinite line is probably drawn by pushing its ends far out along its direction. Under Mono, drawing on a window drops a line whose ends lie far beyond the area being drawn. Nothing in our code fails, so the fix has to be that we never pass such far-off ends to the graphics.

I plan to clip the segment myself before drawing. I take gr.VisibleClipBounds and inflate it by the stroke width plus one, so that thick lines and caps near the edge are still drawn whole. If both ends already lie inside that rectangle, the points stay as they are. Otherwise I apply a Liang–Barsky parametric clip. Each edge narrows the parameter range, with 0 at A and 1 at B. A zero direction component while the point is outside that edge means the line is rejected. If start ends up greater than end, the line misses the area and I skip the draw. The float-based overload should delegate to the PointF one so that both go through the same path. I prefer this over splitting the line into shorter pieces or special-casing infinite lines, because it fixes every caller.

For the test, I create an InfiniteLine through two points and refresh the view. Then I copy a small 9×9 patch from the screen around a point on the line and around a point beside it. The test asserts that the patch on the line has dark pixels and the patch beside it has none. Reading from the screen, rather than rendering to a bitmap, checks the window path where Mono drops the line.